The service-API data access code has small bits of redundant style that clutter it. Boolean flags such as BypassIPCheck and IsActive are set with a ternary that returns true or false from a comparison that is already boolean. Response objects go into a local variable only to be returned on the next line. The aim is to tidy these spots, in line with similar cleanup in other DAL classes, so the code reads more directly. Behaviour must stay exactly the same.

Right now the reader loop sets objAPI.BypassIPCheck and objAPI.IsActive with the form dr.GetString(n) == "1" ? true : false. The equality test already yields a bool, so the ternary adds nothing. Both methods also build a ServiceAPIResponseObject in a local called objResponse and then return it right away. In the first method there is a blank line between the build and the return, and the local is never used again. Neither pattern is wrong. They are noise that analyzers and reviewers flag, and the same cleanup is going into the order and lookup DAL classes. I'll keep the comparison and return it as is, and return the initializer expression directly.

I'm deliberately leaving the logic alone. The ResponseCode and ResponseMessage conditions on objAPI != null && objAPI.ID != 0 stay as they are, and so do the Convert calls on the output parameters and the catch blocks. This is only a rewrite, so the edge cases behave as before: a null column would still throw from GetString, and any value other than "1" still maps to false. No callers need to change, because the method signatures and returned types stay the same. A test should pin down that a row with "1" gives true, that "0" or anything else gives false, and that a lookup with no match still returns ResponseCode 1 with "No data found."